The field descriptors in this data contract class pass their primitive types as bare integers cast to PrimitiveType, such as (PrimitiveType)5, (PrimitiveType)8 and (PrimitiveType)2. A reader cannot tell which wire type a field like count or mountPointCount has without looking up the enum. Nothing checks that the number still means the intended type if the enum is ever reordered. The descriptors should name their types directly, matching the rest of the databrowse contracts, and the field names, ids and flags should stay exactly as they are, so that serialization behaves the same.

Right now each field in this class is described twice, once in the switch-based lookup by field id and once in getAllFields. In both places the type is written as a numeric cast. Four fields use 5: result, totalItemsAppSize, totalItemsSize and count. groupbyValue and clientName use 8, and mountPointCount uses 2. The Fdef constructor gets the same value either way, but the source hides what that value means. Nothing in the compiler links the literal to an enum member, so a renumbered enum would silently change these fields' types.

The fix is to replace each cast with the named member, keeping the value the same. The neighbouring contracts are being converted in the same way, and they confirm 8 is String, 13 Class, 11 Bool, 17 Enum and 1 Int32. For this file I still need to confirm against the enum definition that 5 is Int64 and 2 is UInt32 before I write those names. If they differ, the swap would quietly change behaviour, which is exactly what I must avoid. The names also fit the fields: sizes and counts as 64-bit, a mount point count as unsigned 32-bit, and names and group-by values as strings.

I could add a helper or a lookup table, but a plain member reference is the smallest change. It keeps the style the other contract files are moving to. The unqualified PrimitiveType already resolves here, because the casts compile, so no using directive or qualification change is needed.

Because each field appears in two places, both spots must change together and agree. The lookup switch groups fields by a bucket value whose computation is partly above this section, and that must stay untouched. So must the field ids and the two boolean flags on each Fdef. I'll check the two copies against each other field by field, for example clientName as String with id 11732214 in both.

A useful test would build this contract and compare every entry from getAllFields with the lookup for the same id. Name, type, id and both flags should match, and each type should equal the named member. A second check could pin the numeric values of Int64, String and UInt32, so that a future reorder of PrimitiveType fails loudly instead of changing serialization.